The test helper that clicks «Άντληση» always expects the GSIS "no codes" warning and waits for a message to appear. So a test with GSIS codes set, where no warning should come, can't use it. It should be able to fetch with or without that warning and still wait until the fetch has really finished.

Right now FetchAsync queues one expected message with Dialogs.ExpectMessage, clicks `_fetchOne`, and waits until `_busy` is false and `Dialogs.Messages` holds at least one entry. The message count is what tells it the fetch is over. Once GSIS codes are in the settings, no warning is shown, so that condition never comes true and the wait hangs. Dropping the message check on its own isn't enough either. Straight after PerformClick, `_busy` may still be false if the form hasn't started the fetch yet, so the helper could return before anything has run.

I'll add an optional `warning` parameter, defaulting to true so existing callers keep their behaviour. I'll expect the message and require it in the wait only when `warning` is set. To avoid returning too early, I'll post a BeginInvoke that clears a local `fetching` flag and require that flag to be false as well. That way the form's message queue has been processed past the click before `_busy` is checked. A new test that sets codes and asserts that names are filled in and no dialogs appear should cover this.